Whether a body was written between braces or the language's block delimiters is recorded only on parenting statements, which own a private flag for it. Other block-bearing elements cannot record or clone it the same way. That flag should be shared across block-capable elements, and parsing and cloning a statement should keep it as before.

Today ParentingStatement derives from Statement and keeps its own _HasDelimitedBlock field and HasDelimitedBlock property. During parsing it sets the field to true when the current token is Token.OPEN_BRACE, dequeues the brace, and becomes the parser's context. Its CloneDataFrom override copies the field when the source is a ParentingStatement. Because the flag lives only here, any other element with a delimited body would need its own copy of the same field, property and clone code. I plan to rebase ParentingStatement on the shared DelimiterCapableBlock and drop the local field, property and clone override. The parsing code then sets the inherited property instead of the field.

This only works if the base class declares a settable HasDelimitedBlock and copies it in its own CloneDataFrom. I still need to check both, and whether it ultimately derives from Statement, so that callers treating parenting statements as statements still compile. MethodCall probably moves under ParentingStatement as well. Tests should check three things: a braced body sets the flag, an unbraced one leaves it false, and a cloned statement keeps the value.